The statistics package computes sample covariance only for two data vectors, not for two ranges of plain arrays, which the other range-based routines accept. Callers with raw arrays, such as the correlation code, cannot get a covariance directly. I want a range form of covariance: divisor n − 1, pairs matched by offset, empty or unequal-length ranges rejected with statistics_error, and a single pair giving 0.0.

Today the only covariance routine is covariance__2, which takes two real_vector values. The rest of the package already works on arrays with explicit first and last bounds, as arithmetic_mean does, and the correlation_error delegates take two such ranges. A covariance overload with the same signature lets Pearson-style code over ranges use it directly. I could wrap the ranges in real_vector objects and call covariance__2. Computing directly instead avoids an allocation and keeps each form independent. The arrays hold data from index 0, addressed by offset from the first bound, so I pair v1[offset] with v2[offset] for offsets 0 to n − 1. Both means come from arithmetic_mean on the same ranges.

The edge cases come first. An empty range, or differing lengths compared in long arithmetic so the subtraction cannot overflow, raise statistics_error. A length too large for int raises the usual range check. With n equal to 1, I return 0.0 before dividing by zero. A zero sum returns 0.0 directly. Tests should check a known sample value with the n − 1 divisor, nonzero first bounds, the single pair, and the unequal-length and empty errors.